The field descriptor for `binaryData` (id 8292171) in this message class currently uses the BLOB primitive type. Other messages describe their byte-array fields (passwords, tokens, raw values) as Byte. This one should match, so the messaging layer treats every byte-array field the same way.

Right now the class describes `binaryData` in two places. The `getFieldDef` branch for field id 8292171 returns an `Fdef` typed `PrimitiveType.BLOB`. The all-fields list adds the same descriptor with BLOB. Elsewhere, byte-array fields are being moved to a single `PrimitiveType.Byte` classification: `proxyPassword`, `privateKeyPassword`, `token`, `refreshToken`, `value`, and the IDA `password`. Those currently carry types such as BYTE, PASSWORD, STRING or None. Leaving BLOB here would keep one byte-array field on a type outside that convention. Anything in the messaging layer that switches on the primitive type would then probably handle it on a separate path.

Both spots have to change together, otherwise the lookup by id and the full field list would disagree. The name, id, and the two false flags stay as they are. A test should pin that `getFieldDef(8292171)` and the matching entry from the all-fields list both report Byte, and that the neighbouring fields, such as `createTime` as INT and `checkSumSize` as LONG, are untouched. Whether BLOB is still used anywhere else needs a look.